The InvalidRequestReason enum that clients receive in error responses has drifted. Its members have inconsistent, sometimes misspelled names, and some controllers still use old members that no longer match the agreed naming. The favourites controller in particular maps backend error codes (100062–100065, 100067) and source-open failures to outdated reasons. Every controller should report the current, consistently named reasons so the API contract stays coherent and the project builds against the updated enum.

The favourites controller has a helper that turns a backend exception message into an InvalidRequestReason. It maps 100062, 100063, 100064, 100065 and 100067 to members such as FavouriteDefinitionNotFound, FavouriteWindowNotFound, FavouriteWindowUsesLocalSources, FavouriteSavedDesktopTemplateCellNotAvailable and FavouriteAlreadyExists. Anything else falls through to InvalidRequest. When some favourite sources fail to open, it separately throws with FavouriteSourceFailure and a message that lists the source names. The enum is being reshaped across the API. The same kind of rename is happening in the OSD, border, source-definition, template, wall and audio controllers. So these references have to move to the new members: FavouriteNotFound, WindowNotFound, FavouriteCreateInvalidLocationOption, FavouriteDesktopTemplateToSmallForWindowCount, FavouriteNameAlreadyExists and FavouriteSourceFailed.

I am not adding aliases or keeping the old names as obsolete members. The goal is one consistent reason set, and doing the rename everywhere at once is cleaner. The string comparisons on exception codes, the fallback to InvalidRequest, the BadRequest status and the aggregated source-name message all stay as they are. Only the enum member each branch returns changes. I still need to check that the new reasons serialize as clients expect, since renaming a member may change the string value sent over the wire. Tests should pin each code to its new reason, show that an unknown code still yields InvalidRequest, and check that the source-failure path keeps its message and status.